The control library has explicit numeric casts that add nothing, because the compiler already widens the operand implicitly. An example is the float casts in the RTF image prefix sizing. They clutter the code and trigger analyzer noise. They should go, and the computed values and behaviour must stay exactly as they are.

GetImagePrefix works out the picture's size in hundredths of a millimetre and in twips. It divides the image width or height by faktor and by xDpi or yDpi, multiplies by HMM_PER_INCH or TWIPS_PER_INCH, and rounds to int. Both constants are cast to float first. The left-hand operand is probably already float, because of faktor or the dpi fields. In that case the compiler promotes an integral constant to float without being told, and the cast changes nothing. This is the same kind of cleanup as elsewhere, such as int to decimal in the WertEinheit operators and the seconds formatting, and int to float in the RectangleF constructor.

The one risk is a constant whose type is double. Then dropping the cast would move the multiplication to double, and Math.Round could land differently near .5. I need to confirm that HMM_PER_INCH and TWIPS_PER_INCH are integral or float before I remove the casts, and not assume it. Only the casts go; the arithmetic order stays as it is. A test should build the RTF prefix for an image of known size at a fixed dpi and faktor. It should check that the width, height, desired width and desired height in the output match the current results exactly.